A saved MDF-e draft does not keep its transport modality. When the transport modality in the MDF configuration changes after a manifest is created, editing and re-saving that manifest writes the new modality into its XML. The modality should stay fixed at creation, the same way model, series, emitter type and emission form already do.

In the manifest class, a new manifest copies modelo, serie, tpEmit and tpEmis from ConfiguracoesMDF. Reading a manifest back from XML restores those same fields. The XML builder, though, calls ConfiguracoesMDF.getModalidadeTransporte() directly when it writes the modal tag. So modal is the one ide value that follows the current configuration and not the manifest. I add a modal field next to the others. I fill it in the new-manifest path, read it back with v(inf, "modal") when loading, and write that field in the builder. I could instead re-read the modality from the configuration only for new manifests, but a field matches how the other values already behave. It also keeps a loaded draft self-contained.

In the existing test, the configuration is saved with series "863" and emitter type "1", a draft is created, and then the configuration is switched to series "1" and emitter type "2" before the draft is reopened and re-saved. Today it passes antes[3] for both saves, so the modality never actually changes. I change it to pass "1" and then "2", and assert that the saved XML still contains <modal>1</modal>.